Looking up a KNXnet/IP device by IP address or MAC address sometimes returns the endpoint of a different device. If the requested device does not answer but another one does, the caller silently gets the other device's configuration endpoint instead of "not found". The device search also misbehaves in other ways. Its shared lists are touched from several threads. Each description request leaves a UDP socket open. Enumerating the found devices a second time resumes from where the previous loop stopped. The lookups should return null when the requested device is absent, repeated searches should not leak sockets, and every foreach over the results should start at the first device.

GetEndPoint(IPAddress) and its MAC-address twin set m_SpecificDevice or m_SpecificMacAddress, call EnumerateDevices, and take GetDeviceInfo(0).RemoteConfigEP whenever the count is above zero. The comment already explains the flaw. A match clears the list and leaves only that device, but with no match, index 0 is whatever answered first. Any reply from any device therefore counts as success. The simplest fix is to check that entry 0 really is the requested device before returning its endpoint. For the IP overload I compare GetDeviceInfo(0).IpAddress with ipaddr. For the MAC overload I use DeviceInformation.MacAddress.CompareTo(MacAddress), which is used here as an equality test. I need to confirm that the MAC type's CompareTo really returns true on a match and does not follow the usual ordering convention. Checking the returned entry is cleaner than changing how EnumerateDevices fills the list, and the comment gets updated to say null comes back when nothing matched.

m_DeviceList and m_SocketList are plain ArrayLists. The class also keeps m_ThreadList and a mutex for the address list, so these lists are probably filled or walked from several search threads at once. Wrapping both in ArrayList.Synchronized makes single Add and Remove calls thread-safe without a separate lock around every access. It does not protect enumeration, so I still need to look at any loop over these lists that runs while the workers are active.

In the description request, the UdpClient is never closed after the receive. Every lookup leaks a socket. I close it right after the receive attempt and before the response is parsed. Nothing after that point touches the client, so this one call covers both the timeout path and the success path.

GetEnumerator returns this without resetting. A second foreach therefore continues from the old position, or yields nothing. Calling Reset() first makes each foreach start at the beginning. Concurrent enumerations still share one position, and the comment says so.

Tests should cover these cases:
- a lookup for an IP or MAC that did not answer returns null while some other device did answer;
- a lookup for a device that did answer returns its endpoint;
- two consecutive foreach loops yield the same devices;
- repeated description requests do not leave sockets bound.